When the app starts or a snapshot set is created, the background work fills the grid's snapshot list from a worker thread rather than the UI thread. While the first query is still running, Refresh and the row menu can already be used. Grid updates should happen only on the UI thread, and the controls should stay unusable until the first list arrives.

Right now the Task.Run body in Form1_Load calls ShadowCopy.Add inside the EnumNextShadow loop, on the worker thread. Only the DataSource assignment and the status update go through Invoke. The create path in the same form does the same thing. Each Add raises ListChanged on the worker, so a bound DataGridView can be touched off its own thread. Load also never starts progress, so Refresh and the context menu stay enabled while the query runs. I'll collect the rows into a local list on the worker and add them to ShadowCopy inside the Invoke. Load should call StartProgress and afterwards restore btnCreate to the state it had before. Marshalling every Add separately would work but is slower.

The tests should check that ListChanged never fires off the UI thread, both after load and after create. They should also check that Refresh and the menu are disabled as soon as Load has run. The harness has to create the Form's handle before Show, otherwise Mono runs the Invoke on the worker.